When fetching a page to scan for email addresses and phone numbers, the web response is left open if reading the body throws, for example on a timeout or dropped connection mid-read. The response should always be released, since leaked connections can exhaust the connection pool and stall later requests.

Right now the method gets the response, opens its stream, wraps it in a StreamReader with UTF-8 and BOM detection, calls ReadToEnd, and only then calls response.Close. If GetResponseStream or ReadToEnd throws, Close is never reached and the connection stays held. I'll declare page ahead of a try block, do the stream and reader work inside it, and put response.Close in a finally block. The regex matching on page comes after, so page has to be assigned before use, and the compiler allows this because the try either assigns it or throws.

I could wrap the response, stream and reader in using blocks instead. But a try/finally around the existing Close call keeps the current structure and the BOM behavior unchanged, and closing the response also closes its stream. A test should have the body read fail partway and confirm the response is still closed and the exception still reaches the caller.